In router mode a Display on a LAN treats any private address as its own network. A phone on a completely different private range, such as 10.x while the Display sits on 192.168.1.x, can pair with it and keep using a token. Only the Display's own block and the next one should count as the same network, for pairing and for every later request.

Today the router-mode network check says a remote is on the Display's network whenever the Display's address and the caller's address are both private. The existing test reflects this. A Display registered from 192.168.1.50 pairs a remote from 192.168.1.20, and that token then reads /api/state from 10.1.2.3 without trouble. That is far wider than "the Display's network". The comparison has to be anchored on the Display's own address rather than on the private-range classification alone.

I don't want an exact single-subnet match, because a home network can spill into an adjacent block. So the rule I'm aiming for is the Display's block plus the next one. 192.168.2.3 should still pass, while 10.1.2.3 is refused both at /api/pair and when it presents an already issued token. I still need to check exactly how the block boundary is computed. Public addresses keep being refused with the "LAN-only" message on pairing and on commands.

The test should pin down four things:
- A 403 for a pair attempt from another private block.
- A 200 on /api/state from the adjacent block.
- A 403 on /api/state from the other private block, using the same token.
- The existing public-address refusals.